When a multiplayer game starts, no level gets chosen. The calls to pick a random level or the tutorial level do nothing, so Level keeps whatever value it already had. A random game should land on one of the selected mode's levels, and the first multiplayer game should always be played on level 1.

In this menu state, SetRandomLevel and SetTutorialLevel have empty bodies, so Level is never changed by them. The mode now carries a LevelCount (5 for both SpeedRace and ExpressDelivery), which lets me draw the random level from the mode's own range. Random.Next's upper bound is exclusive, so I use Next(1, Mode.LevelCount + 1) to get 1 through LevelCount inclusive. The tutorial case just sets Level to 1. I keep a single static Random rather than creating one per call, because instances created close together can repeat the same sequence.

Edge cases: Mode has to be set before SetRandomLevel is called, and a LevelCount below 0 would make Next throw. The callers probably need a look to confirm the order. Tests should check that the random level always falls within 1..LevelCount for each mode, and that the tutorial call yields 1.